The generic HID joystick code works, but it is hard to read and easy to misuse. The list that holds only leftover button elements has a generic name, and so does its public property. The helper that builds the queued element list suggests it returns only buttons. The POV conversion uses variable names that swap the meaning of min and max. Usage pages, usage IDs and force-feedback results are bare numbers. I want these names and values to say what they are, with no change in behaviour, because button indexing and POV math are easy to break.

The joystick factory keeps a field called `hidElements` and exposes it as `Elements`. It is filled only in the path where an element is rejected by the stick source and `HidUsageClassifier.IsButtonUsage` says it is a button. It is then sorted with `HidElement.CompareByUsage`, and its positions become the button indices reported through `ElementValueChanged_Button`, `ButtonCount` and `IsButtonPressureSensitive`. So it really is the button list, and the name hides that. The opposite problem sits in `makeButtonElements`. It returns every source element from `hidStickSources` followed by the buttons, which is the full set handed to `SetQueuedElements`. Its name claims less than it does.

The most misleading spot is `convertPOV`. `lValue` holds `MaxValue` and `uValue` holds `MinValue`, so the range check `value < uValue || value > lValue` reads backwards even though it is correct. I'll rename them to `maxValue` and `minValue` and leave the arithmetic as it is: out-of-range values still return -1 (neutral), and the rest still spread over 36000 as `36000 / ((max - min) + 1) * (value - min)`. The comment's example, an 8-position hat 0..7 where 3 gives 13500, should still hold exactly.

The magic numbers are the other readability cost. Usage page 1 and usages 4, 5 and 8 stand for Generic Desktop Joystick, Gamepad and Multi-axis Controller, and usage 1 is Pointer. I'll use the named values on `HidUsageClassifier` instead: `GenericDesktopPage` and the `GenericDesktop.GenericDesktopUsage` enum. That class is already used here for button classification, so no new file is needed. `usage` is a `uint`, so the enum cases need a `(uint)` cast to be valid switch labels. I still need to confirm that `GenericDesktopPage` has a type that compares cleanly with the `uint` usage page. For the force-feedback calls I'll compare against `FFResult.Ok` instead of 0. That only compiles as I intend if `FFIsForceFeedback`, `FFCreateDevice` and `FFDeviceGetForceFeedbackCapabilities` are declared to return `FFResult`. If they return `int`, the comparison against an enum fails, so I must check those signatures first. The comment explaining FF_OK gets reworded to match.

A few smaller cleanups fit in the same pass. `HasVibration` collapses to a single `is IVibrationDevice` check. The `Matches` override's parameter becomes `strict`, which describes how it is used better than `recursive`. C# allows an override's parameter name to differ from the base, but a caller passing that argument by name through this class's type would break, so I'll search for named usages. Renaming the public `Elements` property to `ButtonElements` also affects callers. Inside this class, `IsButtonPressureSensitive` is the one I know of, and I need to search the project for other users before renaming. Every other internal reference has to move with the field: the constructor, sorting, the button add in the stick-source path, `makeButtonElements`, `DescribeElements`, the has-elements check, `UpdateValueOfAllElements`, `ButtonCount`, the cookie lookup in the value-changed handler, and disposal.

I'm deliberately not restructuring anything, such as splitting the button list into its own type or changing when sorting happens. The comment about sorting before any value is sent is the real invariant. A pure rename keeps it intact while a larger change would risk index drift.

Since behaviour must not change, tests should pin it down. Button indices should follow the sorted usage order. `ButtonCount` should match the number of leftover button elements. `convertPOV` should return -1 just outside min and max and 13500 for value 3 on a 0..7 hat. Joystick, Gamepad and Multi-axis collections should each start a stick group while Pointer leaves are skipped. The queued list should contain all source elements followed by the buttons. `HasVibration` should be true only when the force-feedback device implements `IVibrationDevice`.